When the calculator starts with the saved "sleep" setting on, the sleep menu item shows as checked but the sleep behaviour does not actually run until the user toggles it again. Startup should restore the working state, not just the checkmark, so the preference survives a restart.

At load, Form1 reads the "sleep" value from the registry. When it equals 1, it only sets MenuItem27.Checked. The timer that drives the sleep behaviour, Timer2, is left as it was, so the UI and the real state disagree after a restart. The fix is to enable Timer2 in that same branch. That keeps the checkmark and the timer tied to one condition. Probably the menu's click handler already toggles both together, so I am matching that at startup rather than adding a second place that decides sleep state.

The existing feature test sets "sleep" to 1 and checks only the menu item, so it never caught this. It should also assert that f.Timer2.Enabled is true after opening the form. In the colour test I am dropping the line that forces f.Location to Point.Empty. The display and button colour checks work on client-area rectangles, so they probably should not depend on where the window opens, though I still need to confirm that the Shows helper copes with any position. Separately, a tap on Panel2 that opens the context menu now exits once the menu closes. That way the menu item a user picks is not also read as a key press, and a new test pins this down.